Several places in the codebase turn a profile slot position into a profile Id by walking MainWindow._Window1._Profiles with a hand-written counter. Each copy falls back to Id "1" when nothing matches. Keeping these copies identical is error-prone. The slot-to-Id mapping should be defined once and reused everywhere, with the current fallback to "1" kept the same.

Right now the profile removal path, the code that picks a matrix profile file from nowProfile, and the code that handles nowProfileButton each contain the same loop. The loop starts a counter at 1, walks _Profiles, and when the counter equals the slot it takes that item's Id, otherwise it keeps "1". Two of these copies then run Convert.ToInt32 on the string. LightAction.LoadProfileLightEffect in another file has the same loop again, and the XmlHelper doc comment says its mapping works "exactly as" that method. Four copies of one rule invite drift. I'll put a single getProfileId(int) on XmlHelper that returns the Id string, and have every site call it. The integer sites keep their Convert.ToInt32.

The semantics have to carry over unchanged. The slot is 1-based. A slot that is zero, negative, or past the end of the list gives "1". The first matching position wins. The existing comment by removeId already describes the past-the-end case, and it stays true. A test should pin down that slot 1 returns the first profile's Id, and that the last valid slot returns the last Id. It should also check that 0, negative values and out-of-range slots return "1", and that a non-numeric Id still reaches Convert.ToInt32 as it does today. The XmlHelper doc comment should name getProfileId.